The code that adds and removes IDs in a subset's root-failure list uses names such as id2, id3, obj and val4. With these names it is hard to tell whether a loop is walking function IDs or failure-mode IDs. That matters because the add and remove paths cross-link functions and failure modes in both directions, and a mix-up there would go unnoticed. The same unclear naming runs through the neighbouring subset classes. The loop variables and locals should say what they hold, and behaviour, including the saved file format, must stay exactly the same.

Today the add and remove routines branch on the root failure type. For a Function ID under the failure-modes type, they walk that function's FailureMode_IDs. For a FailureMode ID under the functions type, they walk its Function_IDs. When the ID is an Item, they walk the item's functions, its failure modes and, only if item.Objects has more than one entry, each object's FunctionIDs and FailureModeIDs. For other IDs, FindItemOrObject resolves the ID and only an ItemObject result contributes. Most of these loops call their variable id2, or id3 when nested. The reader has to trace which collection is being enumerated to know whether the value is a function ID or a failure-mode ID, and this is exactly where a cross-link mistake would hide. The ID-list reading routine has the same issue with val4 for the raw comma-separated content.

I rename by meaning, not by nesting depth. A loop over FailureMode_IDs or FailureModeIDs gets failureModeID, and a loop over Function_IDs or FunctionIDs gets functionID. The resolved item-or-object becomes itemOrObject, and val4 becomes content. The unchanged ItemObject branches already use functionID and failureModeID, so this brings the rest of the method in line with them. The neighbouring subset classes get the same treatment: combinationCount and combination in the read and write code, byteCount in the base Write, and low, high and middle in the binary searches of InsertSorted and Remove.

Naming by role means the same identifier appears more than once in a method. I need to check that no nested scope redeclares a name from its enclosing scope, because C# rejects that. In the per-object walks the outer loop over FunctionIDs encloses an inner loop over FailureMode_IDs, and the outer loop over FailureModeIDs encloses an inner loop over Function_IDs. The repeated names only ever sit in sibling scopes, which the compiler accepts. The FailureMode local declared inside the FailureModeIDs loop is already a sibling of the foreach over item.FailureModes, and it stays that way.

I am deliberately not touching behaviour, even where the comments point at quirks. The base Write still returns 6 plus only the last WriteString result. InsertSorted still detects duplicates by reference and can let two sets share an ID. Remove still checks only the first set with a matching ID. The binary searches keep the same comparison and bounds. Only the names change. Folding in fixes would mix a naming cleanup with format or semantic changes, and that would make both harder to review.

Nothing outside these methods should need to change, since every renamed identifier is a local or a loop variable and no member names change. I still want to search the project for comments or strings that mention the old local names, and update any I find.

Tests should confirm that behaviour is identical. For each root failure type, adding and removing a Function ID, a FailureMode ID, an Item with one object, an Item with several objects, and a plain ItemObject ID should produce the same lists as before. A non-ItemObject ID should still be ignored. Parsing a string like "1,,x,2" should still drop the empty piece and skip the unparsable one. A round trip of a selection set containing a null combination should still read back with a lower count.